The season results popup never shows the league up/down outcome when a team is relegated. It falls through to the default arrow instead of the relegation case. Demotion should be recognised and displayed correctly, because players are misled about their league movement otherwise.

The switch on byUpDown casts it to int before adding 2. The value is a byte, so a demotion sent as -1 arrives as 255. The sum is then 257 and matches none of cases 1, 2 or 3. The relegation branch, case 1, can never run, and only non-negative values reach a case. The field carries a signed meaning, -1 for demotion, presumably 0 for stay and 1 for promotion, packed into an unsigned byte.

Casting to sbyte instead of int reinterprets 255 as -1, so the sum becomes 1 and hits the demotion case. Values 0 and 1 still map to 2 and 3 as before. I prefer this to adding a case 257 or special-casing 255. The cast states the intended signedness once, in one place. I'll drop the comment describing the old fall-through. A test should feed byUpDown values 255, 0 and 1 and check that each lands on its own case. It should also check that other values still hit the default.